Several test classes each carry their own copy of the frame-pumping wait loop and each bump the thread pool's minimum threads on their own. The timeouts, sleep intervals and pass/fail behaviour differ between copies. One shared wait and one shared thread-pool setup should replace them so the tests behave alike and stay easy to maintain.

Right now the Gp test's constructor calls ThreadPool.SetMinThreads(64, 64), because socket.io clients left by earlier starts keep retrying and block pool threads. Its Until loop asserts on a 20-second limit, runs Engine.Frame at 1/60 and sleeps 5 ms. StaticVRTests sets the same minimum in a static constructor for serial-port timeouts and has its own Until, which returns a bool with a 5-second default. A third class has yet another Until with a `frames` switch that goes through Support.Frames. These are three variants of the same idea.

I'll move SetMinThreads into Support's one-time setup, since it matters process-wide no matter which test runs first. I'll also give Support a single Until(done, seconds = 20, frames = true) that returns whether done. Each class keeps its local signature: the asserting callers wrap it in Assert.True with "timed out", and StaticVRTests passes its 5 seconds through. The sleep becomes 15 ms everywhere. Gp now steps frames via Support.Frames, not Engine.Frame, which probably behaves the same but is worth a check. Existing tests passing unchanged is the check.